When the barrage comment panel is closed after voice input has already produced some text, such as a partial result, the speech recogniser keeps listening in the background. Closing the panel should always stop the voice session, whether or not anything was heard.

In the close path, when mIsVoiceListening is set, the code splits on mVoiceInputString. An empty string calls mASRService.QuitVoice() and logs OnRseatOver. A non-empty string only logs OnRseatOverWithToken and never tells the service to quit. That rests on the assumption that text can only exist once the session has ended. A partial result breaks the assumption: it fills mVoiceInputString while the recogniser is still running. The handler is then detached and the panel closes, but the session keeps going. It goes on to report its time-out and end to whoever else is subscribed.

The fix is to call QuitVoice() once after the if/else, so both branches stop the recogniser. The two different statistics calls stay as they are. I will keep the unsubscribe of OnVoiceResult, the voiceText.Is_Open reset and the flag clear after it. I'll reword the comment so it no longer claims that text means the session ended. A test should push a partial result, close the panel, subscribe a counter to OnResult, and check that no further results arrive within the recogniser's window.